When a link's input layer never comes back, the link stays pending, but every kernel restart writes it to InputLinks.xml again. The saved entry keeps gaining extra Listener records. A pending link should be saved exactly once, however often the kernel restarts.

Today, shutdownManager builds and saves the links resource and detaches all inputs from their listeners. It leaves the pending links in preloadedLinks in memory. The next start probably reads the saved file back into that same dictionary. A link whose layer is still missing then holds its listener twice, and the next save writes both. Each restart adds another copy. The cleanest fix is to make the saved file the only thing that survives a shutdown. I will clear preloadedLinks during shutdown, after the save so the pending links still get written, and take the lock on the dictionary, as other users of it probably do. Removing duplicates on load would only hide the double state. The dictionary is declared private in a different file, so it has to become protected for this override to reach it.

The test should link a listener to a layer's channel and then deregister the layer. It should then run the kernel several times with nothing else happening. Finally it should check that the saved InputLinks.xml holds exactly one ChannelLink for that layer, with exactly one Listener under it.